The book-page coroutine in GameManager, like the code around it, uses types and calls with unreadable names, so its purpose is hard to follow or safely change. Give it descriptive names and keep its behaviour unchanged: locked message, page lookup, optional delay, page open.

Right now ShowBookPageRoutine takes an ECKAGDIKLHI key and calls CGOLODABIHK.IPEHHFHABPJ with "ui/book_unlock_lv" when IsBookUnlocked fails, ending before any wait. Otherwise it looks up a DEKJBGCHPOB through FindBookPage. A null result ends the routine with no wait. A found page waits `delay` seconds and then goes to CGOLODABIHK.CHBPHOMCBMM with true. The logic is fine. The names are the problem. I am renaming in place to Visitor, BookPage, ShowMessage and ShowBookPage, and routing the calls through the existing uiManager field. I am not adding wrapper methods or aliases, which would leave both sets of names alive.

Other code has to follow. FindBookPage, UnlockVisitor and SpawnVisitor take the new types, and FindVisitor returns one. The generated enumerator class (now BookPageRoutine) changes its field types and its ShowBookPage calls. Probably every UiManager caller elsewhere needs the same update. That class still reaches the UI through CGOLODABIHK while this routine uses uiManager, so I need to check that both refer to the same UiManager. A test should pin three paths. A locked book shows the message and finishes with no wait. A missing page finishes with no wait and shows nothing. A found page opens only after the delay, with true.